Only the full contract listing comes back with the combined description of bank, agency and account filled in. Every other way of reading contracts, such as the ones integrated with the VAN API or a search by field and value, returns that description empty. The screens, the web API and the service's log lines all show this description, so contracts read through those paths show up blank or unnamed. Every read of contracts from this repository should return the description filled in, the same way the full listing does today.

Right now `ObterTodos` calls the base `ObterTodos` for the logged company's database and then sets `DescricaoComContaEBanco` on each contract. No other read does this. `ObterIntegradosAVanApi` calls `ObterPor` with a predicate. The public search overload `ObterPor(campoDePesquisa, valorParaPesquisa, ...)` calls `base.ObterPor` directly. Both return contracts with the description unset, and so probably does any other method here that goes through `ObterPor` or `ObterSimplesPor`. The cause is that the formatting is tied to one public method instead of to the read itself.

I could copy the formatting into each public method, but that repeats the rule and the next new query would miss it again. Instead I am putting private `new` versions of `ObterPor(bancoDeDados, predicate)` and `ObterSimplesPor(bancoDeDados, predicate)` in this class. Each calls the base method and then applies one static `Descrever`. Calls inside the class resolve to these versions, so the existing query methods pick up the description without being edited. `ObterTodos` becomes a call to `ObterPor` with no predicate. The search overload has to drop its explicit `base.` qualifier, or it would keep skipping the formatting. `ObterSimplesPor` can return null, so I only describe a contract when one was found. Hiding only works for calls made from inside this class. Anything that calls the base methods through a `Repositorio` reference still gets undescribed contracts, and that is worth a look across the rest of the project.

The test should read a contract through a path other than the full listing and check the exact text. That text is the description followed by bank code, agency and account in the form "Contrato Teste (001 - 6789 / 12345)", since the service's log lines name the contract by it.